The subscribe, unsubscribe and raise methods on CoreEventBus have short, unclear names such as lgz, lha or lhm. Callers cannot tell which event they are hooking into or which removal matches which addition. Every caller should read clearly, naming the event and whether a handler is being added or removed, with no change in behaviour.

Right now GameEventListener.SubscribeEvents calls window.lgz, lhb, lhd, lhf and lhh, and UnsubscribeEvents calls lha, lhc, lhe, lhg and lhi. The only sign of which removal undoes which addition is that the letters sit next to each other: lgz with lha, lhb with lhc, and so on. The raise calls, such as lhm in ClearOwnershipCommand and lhq in RespawnPlayerCommand, say just as little. I plan to rename everything on CoreEventBus as Add/Remove/Raise plus the event name, for example AddOnCoreTaken, RemoveOnCoreTaken and RaiseCoreSpawned. I will rename in place rather than add alias wrappers, because the class is internal and the compiler will flag every caller I miss. ProtoCoreAudioListener, the commands and the other users of the bus all need the same update.

The handler names here still do not match the event names. OnInitialized listens to the pre-spawn notice, and OnAllyCoreSpawned listens to core taken. I am keeping that wiring exactly as it is and leaving any handler renames for separate work. A test should subscribe, raise each event and check that the expected handler runs. It should then unsubscribe and check that the handler no longer runs. This makes sure each Remove still undoes its matching Add.